In `timeinvoke()` on the car control script, the code that places the back mirror, the two side mirrors and the down camera is hard to read. Every coordinate first goes into its own throwaway local (`myposy`, `myposxL`, `myposzDown` and so on). There is also an unused offset, `num`, that is always zero and is added to the back mirror's x. I want the hard-coded position values to appear directly where they are assigned. The goal is that anyone tuning a mirror or camera position can see the number at a glance. The resulting positions must stay exactly the same.

Right now `timeinvoke()` does the same three steps for each axis of BackMirror, SideMirrorL, SideMirrorR and DownCamera. It reads `transform.localPosition`, overwrites one component, then writes the vector back. Before each of these blocks, a single-use local holds the literal value, for example `float myposzL = 0.21f`. The back mirror's x is `0 + num`, and `num` is an int set to 0 and never changed. None of these locals are reused or changed, so they add clutter and nothing else.

My plan is to put each literal straight into its assignment and drop `num` entirely, so the back mirror's x becomes plain 0. I am keeping the read-modify-write structure per axis on purpose. Merging each object into one `new Vector3(...)` assignment would read more cleanly, but the job here is only to remove the indirection. Keeping the shape means each edit clearly keeps the same behaviour. Since every component of all four objects is overwritten, a single-vector rewrite would probably be equivalent too, but that can be a separate step.

The only behaviour question is type conversion. `0 + num` is an int that gets implicitly converted to float, so using `0` gives the same 0f. All the other values are already float literals with the `f` suffix, so the values do not change: 0.461f, -1.619f, -0.895f, 0.217f, 0.21f, 0.912f, 0.217f, 0.221f, -0.298f, 0.377f and 0.11f all stay as they are. The rest of the method is untouched.

The same cleanup fits other scripts that compare `activeInHierarchy` against a local `bool` that is always true (`cityActive`, `bvar`). It also fits the scroll snap script, which keeps `bttn.Length` in a temporary before sizing `distance`. I will change those comparisons to `== true` and size the array from `bttn.Length` directly, so the logic stays the same. There is little to unit-test, since these are Unity transforms. A play-mode check should confirm that after `timeinvoke()` runs, each mirror and the down camera end up at the listed local positions.